The example world the game tests boot into is too thin for them to drive the real play paths. Tests add the witch's action animations themselves, spawn a lantern under a name the game does not know, and call internal methods instead of pressing buttons. There is no storage chest, no protection spell, no target outline, no item-get sparkle, and items lying on the ground are not kept across save and load. The scene should have everything these features need, so that tests can use plain input and check the real results, including a save round trip.

Today the example builder makes a small world: a few items placed by Instantiate, a chicken, a castready particle effect, a camera and a player skeleton. The skeleton's action animations are named generically (cast, pickup, interact, place, throw) and carry no spine events. So the game's action code never gets the events it waits for, and the item tests work around this by adding pickup_front themselves. The item prefabs made in AddItem are only an entity, an item and a sphere collider. That leaves nothing for a highlight to outline and no save tag to bring a dropped or placed item back after a load. The firefly lantern is a bare item, so using it does nothing to the player's light.

I want the scene to supply what each feature reads. AddItem gains a mesh filter and renderer for the outline, and a SaveDataTag of type GroundItemData carrying the prefab guid. It returns the GameObject so callers can hang more onto it: a LightItem on the lantern, and a Spell with a SpellAction on the new protection spell. The protection spell can be cast on the witch herself, with a ProtectionEffect lasting 30 seconds. I add it after the lantern on purpose, because the lantern is looked up by index 2 in SpawnablePrefabs for SpecialItems. Adding it earlier would shift that index. I set its animationName to empty rather than leaving it unset, since that is how it loads and the default spellcast then plays.

Items placed in the scene need a fixed save id, or a loaded save cannot match them to what the scene already holds. I could keep returning the GameObject from Instantiate and set the id at each call. But giving it once inside Instantiate, built from the item name and its position, keeps the calls short. Instantiate then no longer needs to return anything, though I should check that no caller uses the result. Since the prefab lookup is now needed in two places, the Instantiate body and the chest's slots, it moves into a small helper that returns the InventoryItem.

Next is the chest: an entity with a box collider, an Inventory holding the lantern and two protection spells, an ItemContainer with a three-by-two grid, and a SaveDataTag of ItemContainerData with its own UID. It is built inactive and switched on at the end, like the chicken, so that each component's start-up sees the others already in place. The player skeleton takes the real names the code looks up: pickup_front with pickup_grab, interact, spellcast and spellcast_front, place_front, throw, plus craft_front and a defeated animation with a defeated_end event. The player also gets a non-looping itemGetPFX. The camera gets a RenderHighlight, the engine gets an itemsparkle effect beside castready, and the item bar is wired to an InspectorCardPoint.

Some edge cases need care. The materials use a null shader, which is enough for these tests but should not matter to rendering. The position-based UID depends on how Vector3 formats itself, which holds as long as placements do not move. Two items of the same kind at the same spot would clash, though the scene has none.

Tests follow from this. Item tests should drop their own animation patching and lantern creation. Picking up by pressing interact should play itemGetPFX, and targeting should outline exactly the nearest twig's mesh. The storage test should open the scene's chest. Using the lantern should switch the light off. A save and load should keep the positions of dropped twigs.